When the Codex fails to read the game's data once (for example because of a bad skill-tab setting), it stays half-loaded. Later opens, such as the Skill Trees page, do not retry and show nothing, even after the data is fixed. A failed load should be retried next time.

Today EnsureLoaded assigns Enemies first, then Weapons, then Trees. Ready only checks Enemies != null, and the doc comment justifies that by saying all three lists are assigned in one pass. But if LoadWeapons or LoadTrees throws, for example when SkillTabTypes holds duplicate Arcana entries, Enemies is already set. Ready then reports true, nothing retries, and Trees is left null. That is why the user sees the error once and the trees never appear afterwards, even once the setting is corrected.

I could make Ready check all three lists, or wrap the loads and null them out on failure. The smaller fix is to keep Enemies as the single sentinel: I load it into a local and publish it only after Weapons and Trees succeed. A partial failure may leave Weapons assigned, but the next attempt overwrites it, so that does no harm. The Ready comment must be updated to describe this ordering. A test should break SkillTabTypes, open the Codex, and assert both the error message and the log line. It should then reset the setting and check that the Skill Trees page now lists Cleave.